The test helper that answers modal dialogs during UI tests is fragile. A dialog that stays open while its handler runs can be handed to the handler again on later timer ticks. If the handler throws, the error surfaces inside a timer tick rather than in the test, and the dialog stays open, so the test can hang. A dialog with no handler set is simply left open. Handler failures should close the dialog and fail the test cleanly. Tests also need a short way to answer file dialogs and to supply the handler when the helper is created.

Right now `Boxes` polls `Application.OpenForms` every 20 ms. It skips any form that is not modal, is `Disposing`, or is not `Visible`. A message box gets `Answer`, has its text recorded, and is closed. Any other modal form goes to `OnDialog`, but only when `OnDialog` is set. Nothing remembers which forms have already been dealt with. If a handler leaves its dialog open for a while, the next tick sees the same modal, visible form and calls the handler again. That is easy to hit when the handler drives a nested modal dialog, such as the options dialog, or plays a whole game in the `Kaya` window. The `Disposing` check does not prevent it. So I will keep a `Handled` set and give each form to the handler exactly once.

Exceptions are the second problem. An assertion or cast failure inside `OnDialog` is raised from `Ticker_Tick`. It then unwinds through whatever message loop is running and never reaches the test as a clean failure, and the dialog stays up. I will catch the exception, keep the first one in `Failure`, and close the dialog. I will also set `Answer` to `No`, so a follow-up question such as a prompt to save does not get a yes. `Dispose` then rethrows the failure wrapped with "in a dialog:", so the `Using` block in the test fails at a clear place. I will drop the `OnDialog IsNot Nothing` guard. An unexpected dialog with no handler then turns into a caught NullReferenceException and a closed dialog, instead of a silent hang.

For convenience I will take the handler as an optional constructor argument, so tests can write `Using New Boxes(Sub(d) ...)`. I will also add a shared helper that fills the file-name combo box of a file dialog and clicks its Open or Save button. It assumes the dialog has a non-drop-down-list `ComboBox` and a button with one of those labels, which probably holds for the platform's dialogs but needs checking.

Tests should pin down a few things. A handler that opens a nested options dialog must run once per form. A throwing handler must make `Dispose` throw with the original exception as inner. After a failure, message boxes must be answered `No`.